The endless track controller's tests cover how tracks are queued at the start, but nothing checks what happens while a run is going. The per-frame update needs coverage. As the player moves forward, tracks behind the player should be culled, one track should stay behind, and new tracks should be added ahead. Without this, a regression in track streaming goes unnoticed.

The existing tests build a controller and look at lane items or the initial queue. None of them drive a frame with the player partway along. To cover the streaming path, I reset the controller, call EnqueueStartTrack with a length of 1000f, then call UpdateLayersAhead. That gives three active tracks, with currentNode being the start prefab. Then I need the player somewhere further along. I don't want to add a setter to PlayerController just for a test, so I reflect on m_InterpolatedLanePosition on its base type and put the player at z 110. After that I step the engine loop once.

The test should pin down several things. currentNode moves to the track starting at z 100, which I take to be the player's third track. The active set grows to four. The original start node is gone from activeTracks. FindLengthInActiveTracks reports 200 ahead. Finally, RunScene records no exceptions during the step, so the culling has to work without throwing.